Looking up an Outlook item by entry id only works for mail items, because the shared lookup helper assumes every id points to a MailItem. Non-mail items, such as meeting or report items, cannot be fetched through it. The lookup should return whatever item the id refers to, and callers should decide how to handle the type.

Today callers assign the result of Globals.GetItemFromId straight to a MailItem. In this file that is the reply-handling path, which reads original.FlagStatus to work out the old box. Once the helper hands back a general item instead of a MailItem, every call site has to say what it expects. Where the code really needs a mail item, I cast with `as MailItem`. I do that here and in the box-sync and stems paths elsewhere, which wrap the result in a using. The summarizer path already tests the object as IDisposable and as MailItem, so there I keep it untyped by declaring it dynamic rather than forcing a cast.

The edge case: `as` yields null for a non-mail item. Code that dereferences the result, like original.FlagStatus here, still needs a look for that case. The now-unused NetOffice.OfficeApi.Enums and NetOffice.Exceptions imports go away. A test should check that a mail item id still comes back as a usable MailItem, and that a non-mail id no longer fails inside the helper.